The lobby code is hard to read because many local variables have meaningless or numbered names: numbered suffixes on UI handles such as warningUI2 through warningUI5 and finalResultUI2, a bare num for the previous countdown time, flag for the all-players-ready check, str2 for the formatted chat line, and a redundant copy of a parameter in refreshRoom. I want these locals to have plain names that say what they hold, so the countdown, ready check, chat and warning paths can be maintained without guessing. Behaviour must stay exactly the same.

The locals in LobbyModule carry names that say nothing. In the start countdown update, num holds the value of startCountTime from before Time.deltaTime is added. It is then compared against the thresholds 1, 2, 3 and 4 to fire myClientPlayer.startCountDown with 2, 1, 0 and -1, and startGame runs at the last threshold. Readers have to work out that num means "previous time". In the player-list refresh, flag is cleared when any lobby player is not ready, and it gates startCountDown along with the player-count checks. In onPlayerSay, str2 is the formatted "name : text" line sent to RoomCharUI and InGameChatUI. The warning paths use warningUI2 to warningUI5 and finalResultUI2, even though each lives in its own if or else block.

This is a rename-only cleanup. I rename num to lastTime, flag to allReady and str2 to line. I drop the numeric suffixes from the UI handles. Each of those declarations sits in a separate block, so reusing the names warningUI and finalResultUI is legal C#. A sibling block that declares the same name does not clash. The ones to watch are the expel handler and the join-result handler, which have several else-if branches. Each branch declares its own local inside braces. I still need to check that no enclosing scope in those methods already declares warningUI or finalResultUI. C# forbids a nested local with the same name as one in an enclosing scope. The first branch of each chain probably already uses the unsuffixed name, which is fine because that is a sibling branch, not a parent scope.

In refreshRoom, lobbyInfo2 is just a copy of the lobbyInfo parameter, and nothing reassigns either one. The loop already compares against lobbyInfo, while the assignments read from the copy. I remove the copy and read the parameter directly. If SteamLobbyInfo is a struct, the copy was a separate value. But nothing in the method writes to either, so the fields copied into roomInfo are identical. The parameter gets no ref or out modifier, so callers see no change.

I am not restructuring anything. The repeated get/set/show on WarningUI could be folded into a helper, and the countdown ladder could be a loop. Both are tempting, but each adds risk and changes the shape of code that runs on every frame. The point here is readability with zero change in behaviour. The chat line is also still built twice, once with string.Format and once with AppendFormat. I leave that alone because merging them would change how chatString is built.

No other code has to change. All the renamed identifiers are locals, and none is a field or parameter visible outside its method. The string keys passed to getStr stay exactly the same, and so does the "Enter Steam Lobby Error : " text.

There is little behaviour to test beyond compiling. A quick check is still worth it. Run the host countdown and confirm 2, 1, 0 and -1 fire once each and the game starts. Confirm the ready gate still blocks while any player is unready. Confirm chat lines still show in both the room and in-game chat. Hit the kick-out, already-started, full-room and room-closed warnings and check each shows the right message. Refresh a room entry and check its name, host, player counts, round count and progress update.